Three SAP material data library calls hand back their error text through a reference parameter: AssignSAPMaterialNumberToProductFamily, KillSAPMaterialNumberFromAllProductFamilies and SAPMaterialSpecificationRequestRefreshData. Callers have to pre-initialise a string they never read back before the call. The error message is purely an output, and the call sites should say so. Update this file's callers to match the output-only error message.

Each call site here declares ErrorMessage, sets it to string.Empty, and passes it by ref. Only the result is ever read, in ShowErrorMessage. The library methods are moving to out for the message parameter, so every caller that still says ref will stop compiling. The fix is to switch the keyword to out at the three calls in this file. The manager file needs the same switch for its KillSAPMaterialNumberFromAllProductFamilies call. Other callers of these methods probably exist and still need a look. In SAPMaterialSpecificationRequestRefreshData only the message becomes out. MaterialRequest stays ref, because the method refreshes the object the caller passes in. I could now drop the string.Empty initialisers, but I leave them, since out does not need them and they do no harm. One consequence I have to check: with out, the library must assign the message on every path, success included. That is probably an empty string on success.

Behaviour should not change. Assign returns early on failure and leaves the open tab as it is. Kill reloads the tab only on success. The refresh loop breaks on failure after the 500 ms sleep. A test should pin down that a failing call still surfaces the library's message text. It should also check that a successful call sets the message to a defined value rather than leaving it unset.